Two problems show up with warehouse-in tickets. When an existing ticket is updated, the ticket code sent by the client is trusted. It is used for the "already reviewed" check and for deleting the old detail rows. If the posted code is missing or differs from what is stored for that ticket ID, the wrong details can be removed or the check can be skipped. Separately, the goods location lookup crashes when two grouped rows share a goods name. Updates should act on the ticket's stored code, and the lookup should tolerate duplicate names.

In the update branch I already build htWhere keyed on TicketID and use it to read ProcessState from WarehouseInTicket. Yet TicketCode is taken straight from WarehouseInTicketTotalModel.TicketCode. That value then feeds Get_PuchaseIsCanUpdate and the htdelete filter that removes WarehouseInTicketDetail rows. So the ID decides which ticket gets checked for being abandoned, while a client-supplied code decides which ticket gets checked for being reviewed and whose details get deleted. I will read TicketCode from the table through CommonSingleTableSingleColums with the same htWhere, wrapped in DataHelper.ToStringNew, and use that local in both later places. Overwriting the model's property is another option, but a local keeps the model as posted and keeps the lookups in one place. Whether later code in this method still reads the model's TicketCode needs a look.

The location summary groups rows by a key that includes GoodsCode, then calls ToDictionary on GoodsName. Different goods codes can share one name, so this throws on a duplicate key. Changing the dictionary key to GoodsCode would change what callers look up, so I keep GoodsName. I group again by name and join the already-joined location strings with commas, again dropping empty ones.

Tests should cover three things. An update where the posted code differs from the stored one must check and delete using the stored code. A ticket whose stored state blocks edits must still be refused. Two goods with the same name and different codes must produce one dictionary entry holding both locations, with no empty segments.